The level-dot builder in InGameUIHandler keeps the current segment index in a local variable called `prevBosses`. The name suggests a count of defeated bosses, which misleads anyone reading the dot-coloring logic. It should be renamed to say what it holds, with the passed, current and upcoming dots behaving exactly as they do now.

The loop instantiates one dot per index from `levelDotTemplate`. For each dot it reads `LevelManager.Instance.SegmentIndex` into `prevBosses`. Dots whose index is below that value get the small sprite and the passed color. The dot whose index equals it gets the big sprite and the current color. The value really is the segment index, so the name is just misleading. The right fix is to rename the local to `segmentIndex`, matching the property it mirrors. I am not changing what the code does, for example by hoisting the read out of the loop.

The same cleanup runs across other files, replacing vague or wrong names such as `dict`, `first`/`second` and `brick` with accurate ones. This rename is one piece of that. There is nothing to test beyond a compile. The two comparisons keep the same operators and operands, so the dot sprites and colors should come out unchanged for every segment.